The horizon-cut code stores the boolean results of the triangle-extent calls for the original-terrain and base-horizon surfaces in locals that are never read. This produces unused-variable compiler warnings and misleads readers into thinking the results are checked. The noise should go, with behaviour left unchanged.

In the section that builds the top of the formation from the original-terrain horizon, I call GetTriangleExtents on urgelaendedgm and astraightdgm. Each call fills a GeoExtents3D and returns a bool, which lands in check2 and check3. Nothing reads those locals. The code goes straight on to ExtendXYByOffset on sohlhorizontextents and then builds the formation horizon. The locals only trigger warnings and suggest validation that never happens.

I could start using the flags, for example by bailing out when the extents cannot be determined. That would change behaviour on empty or degenerate surfaces, and I don't know what callers expect there, so I'm not doing it. I'm dropping the assignments and keeping the calls, because the calls still fill the extents objects that later code depends on. Behaviour stays the same. The check is that the project builds without those warnings and the horizon-cut results don't change. Other unused locals may exist elsewhere in the project and probably need the same cleanup.